In the backup-job submission path of the task submitter, one local variable holds the error text and XML that comes back from the stored-procedure calls. It is named `errorString1`. It sits next to `errorString`, which is the error actually reported back, and the two are easy to mix up. The code copies one into the other in several places and tests each for emptiness to decide which message wins. I'd like the variable renamed so it is clear that it carries the procedures' error output. Behaviour must stay exactly the same.

`SubmitBackupJob` declares `errorString1` as an empty string at the top of the method. It then passes it by ref to `TM_GetBackupEntity`, to both `TM_InsertJobAndOptions` calls and to `TM_InsertRunTaskOptions`, so it always holds whatever the last procedure wrote. After `TM_GetBackupEntity` it may hold `GetBackupEntityResp` XML. That XML is decoded, and the variable is then overwritten with `errorString`. Later, the immediate-request branches check whether it is empty before calling `FillErrorMessageForImmediateReq`, and they copy it into `errorString` when that is empty. After each insert, `errorString` is simply set from it. The catch block also logs it as the "SQL exception" string.

The problem is only readability. `errorString` and `errorString1` differ by one character, yet they mean different things. One is the procedure's out-parameter. The other is the error the method reports upward. Someone reading the `string.IsNullOrEmpty` checks in the immediate-request branches, or the reassignment after the `GetBackupEntityResp` decode, has to trace the declaration to know which is which. The comment at the declaration already explains its role. A name that says "procedure error output" makes that comment less load-bearing and the branch logic easier to follow.

I'm choosing `procErrorString` because it keeps the `errorString` stem, so the two still read as related, and the prefix says where the value comes from. I'm not going to merge the two variables or restructure the ref passing. The ordering of writes, and which one wins in the immediate-request branches, is subtle enough that any change there could alter which message reaches the caller. This is strictly a rename. The same kind of tidy-up is going into other parts of the task submitter: `OptionValue` becomes `sidbStoreOption` and `option2` becomes `vmProvisioningOption` in the admin-job path. I'm keeping this one in step with those and not touching logic.

Every use has to move together, or the build breaks. That covers:
- the declaration
- the ref arguments in all four stored-procedure calls
- the `XMLDecoder.ReadXml` call
- both `LogFunction` calls in the GetBackupEntity error handling
- the reassignment from `errorString`
- the two immediate-request blocks, each with two emptiness checks and one copy
- the two `errorString =` assignments after the inserts and the one after `TM_InsertRunTaskOptions`
- the catch-block log

The comments that mention the variable by name also need updating: the one above `TM_GetBackupEntity` and the one above the reassignment. Otherwise they point at a name that no longer exists. The log message texts such as "Got SQL exception errorString [{0}]" are user-visible strings, and I'm leaving them unchanged so log output and anything grepping it stay the same. The `Util.LogException` call in the catch uses `errorString`, not this variable, so it stays as is.

One edge case is worth keeping in mind. Because the variable is a ref target, a missed occurrence would not silently bind to another variable, since there is no other `procErrorString` in scope. However, a stray leftover `errorString1` would fail to compile, which is the safety net I want. I should also grep the rest of the file, and the related task-submitter sources, for any other `errorString1` in a different method. Those have their own scope and should not be touched by accident.

For verification, the method's observable behaviour must be identical. A test over the immediate-request path should pin down two things. When `TM_GetBackupEntity` returns no entities and an error string, that string is overwritten with `errorString` before the immediate-request branches test it. When it returns nothing, `FillErrorMessageForImmediateReq` is the one invoked. A test of the insert path should confirm that a positive return from `TM_InsertJobAndOptions` still carries the procedure's error text into `errorString`. Beyond that, a clean compile is the main check.